The guidance hint in UIGuidance11 still reads the grid's cell width, cell height and per-line limit through the m-prefixed field names. The grid component now exposes these as cellWidth, cellHeight and maxPerLine, so this window no longer lines up with it. NewMilitary should compute the same hint position using the current names, so the guidance step builds and places the hint correctly again.

NewMilitary walks the children of militaryListGo in row-major order. For each child it builds a position from the grid's cell width times the column counter (confusingly named rows) and the negative cell height times the row counter (named total). When an AttackSelect's id matches, it moves the hint there. After each child it advances the column and wraps to the next row once the per-line limit is reached, but only while that limit is above zero. All of this reads uiGrid.mCellWidth, mCellHeight and mMaxPerLine. The grid type probably now names these cellWidth, cellHeight and maxPerLine, which is why this file has to follow.

The fix is a straight rename of those three accesses, plus the doc and inline comments that mention the old names. I keep the swapped rows/total naming and the wrap condition exactly as they are, so the layout maths stays the same, including the single unbroken row when maxPerLine is 0 or less. Other users of the grid fields elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that with maxPerLine 3, index 4 resolves to (cellWidth, -cellHeight).